The product image queries still refer to an image enum that no longer matches the project's current entity model, so this code is out of step with the rest of the data layer. Inserting a product image and looking up an image id must use the image entity's own enum members for the entity kind and image type. Insert and lookup must keep agreeing on how a product's images are keyed.

Right now the insert and the id lookup bind their small-integer parameters from Imaging.Entite.Produit and Imaging.TypeImage.Image. Across the data layer, enum references are being moved to the enums nested in the entity classes, with the new member names. In other files, Localisation.Type.EN_COMMANDE becomes enCommande, TypeEmploye.installateurext becomes installateurexterne, and TypeTransac.Commande becomes TypeDeTransaction.bonDeVente. Here the matching enums live under Entites.Image, as Entite.produit and TypeImage.url. I'll swap both references in the insert and the one in the lookup. I won't add a cast or mapping layer over the old Imaging names, because that would keep two sources of truth. The comment already says GetIdImage queries by the same identite/entite pair, so the two must use the same member.

The risk is the stored integer. Rows already in the image table hold whatever Imaging.Entite.Produit and Imaging.TypeImage.Image evaluated to. If Entites.Image.Entite.produit or TypeImage.url has a different underlying value, older product images stop matching in the lookup. I still need to check those values, and any other readers of image.entite and image.type. A test should insert a product image and then fetch its id by master id and url, and it should also assert that the numeric values equal what existing rows use.